The goal editor dialog requests localization keys whose naming does not match the rest of the editors. Its header and its "no predecessor" and "no review" choices should use keys that follow the common editor naming scheme, so the dialog shows proper localized text in every language.

Right now GoalEditorViewModel asks Localizer.T for "Goals_NewHeader" and "Goals_EditHeader" for the header. For the first entries of PredecessorOptions and ReviewOptions it uses "GoalStates_NoPredecessor" and "GoalStates_NoReview". The other editors follow a different pattern: the review editor uses "Reviews_EditorNew", "Reviews_EditorEdit" and "Reviews_NoAppointment". I am moving the goal editor to the same scheme: "Goals_EditorNew", "Goals_EditorEdit", "Goals_NoPredecessor" and "Goals_NoReview". The odd "GoalStates_" prefix also goes away, so every goal string except the "GoalStatus_" options sits under "Goals_". I am renaming the keys at the call sites instead of adding aliases in the resource files, because aliases would keep two names alive for one string.

The resource files still need a look. Each language has to define all four new keys, otherwise the dialog probably shows the raw key or a fallback. The old keys can go once nothing else uses them. The index mapping stays as it is: entry 0 means "none", and option i maps to _predecessors[i - 1]. A test should check that every new key resolves in each culture and that the first entries of both option lists are the localized "none" texts.